When a form's fonts are scaled by a percentage, controls that simply inherit the form's font end up scaled twice, so they grow or shrink far more than asked. Every control, and the form itself, should change by the requested factor exactly once.

The scaling routine currently replaces the form's Font with one scaled by a/100 first, then walks the children. For each child that has a widget and is not a "richedit" or "richeditm", it sets a new font derived from the widget's current one, and ignores any failure. In WinForms, a control without an explicit font takes its parent's font. So once the form font has changed, such a child already reports the enlarged size. The loop then scales it a second time, giving a factor of (a/100)², not a/100.

The simplest fix is to scale the children first and change the form font last. Each child is then scaled from its original size and gets its own font, so the later change to the form font no longer reaches it. Checking each child for an explicit font would also work, but moving the one line is simpler and leaves the per-child handling as it is. A child whose font assignment throws still ends up following the new form font, which probably gives it the right size anyway. A test should build a form with a default-font child, scale by something like 150, and check that both the form and the child are at 1.5 times their original size.